Filters applied to custom SQL queries give wrong results or fail. An uppercase WHERE or ORDER BY is not recognised, so the filter is put in the wrong place. When a WHERE already exists, the filter is joined with " and " but nothing is grouped, so an existing condition that contains OR changes meaning. The filter should be matched in any letter case. It should combine with any existing WHERE condition so that both keep their logic, and trailing GROUP BY, HAVING or ORDER BY clauses should stay intact.

For a CustomSqlQuery, the current code searches q.Sql for whitespace-delimited "where" and, failing that, "order by". Both regexes are case-sensitive, so SQL written as "WHERE" or "ORDER BY" is missed and falls into the wrong branch. When a where is found, the code splices FilterExpression plus " and " directly after it. That has two problems. First, if the filter or the existing condition contains OR, precedence changes the meaning: "F and a=1 or b=2" is not "F and (a=1 or b=2)". Second, the existing condition is not delimited at all.

I'll pass IgnoreCase to both existing matches. In the where branch I'll take the text after the WHERE and find the first whitespace-delimited group by, having or order by in it. That match marks the end of the condition, or the end of the string if there is none. Then I'll wrap the filter and that condition in separate parentheses and append the remainder unchanged. Wrapping only the condition, and not the whole tail, is what keeps GROUP BY, HAVING and ORDER BY valid after the closing parenthesis.

Limits remain. These regex scans will also match keywords inside subqueries or string literals, and the first "where" found may belong to a subquery. I'm not solving that here.

Tests should cover mixed-case keywords, an existing condition that contains OR, and a WHERE followed by ORDER BY or GROUP BY. They should also check that the no-WHERE path still works with an uppercase ORDER BY. I'll update the example comment to show the new parenthesised form.